Slow motion sets the physics step to 0.01 s when it should keep 0.02 s of real time. When time speeds back up, the step is never restored. Dying during slow motion reloads the arena still slowed. Physics should stay consistent, and every new run should start at normal speed.

Right now SlowMoPls sets timeScale to slownDown and fixedDeltaTime to timeScale times 0.2. At 0.05 that gives 0.01 s of game time, which works out to 0.2 s of real time between physics steps. That is far too coarse, and the factor should be 0.02 so the real-time step matches the default. As timeScale climbs back toward 1 in Update, fixedDeltaTime is never touched, so it stays tiny or wrong after the effect ends. I'll recompute it every time timeScale is incremented, so it reaches 0.02 at scale 1. Time settings are global and outlive the scene, so a reload mid-effect probably carries the slowed values into the next run. Resetting both in OnDestroy handles that, because the reload destroys this component.

The existing test should now expect 0.001 at four-digit precision and 0.02 after SlowMotion hides. A new test should kill enemies until slow motion shows, set health to zero, wait for a new Player, and check timeScale 1 and fixedDeltaTime 0.02.